The flag that controls whether the "file not found" message appears for a missing EAP file is misspelled as m_bShowFileNotFoundMessgae. The name should read correctly wherever it is used so the code is easier to search and maintain. How and when the message is shown must not change.

Right now the field is declared internal, is set to true whenever m_EAPFilePath differs from m_LastEAPFilePath, and is checked and cleared when the file does not exist. That way the FILE_NOT_FOUND message box and CloseEAWindows run only once per path, while m_Destination is still reset to dstNone on every missing-file attempt. The misspelling "Messgae" is cosmetic, but it breaks searches for "Message" and invites new code to copy the typo. I'll rename it in all three places in this file: the declaration, the assignment on a path change, and the check-and-clear in the missing-file branch.

Because the field is internal, other code in the same assembly might reference it. I still need to search the project for the old name before I rely on only this file changing, though I expect nothing else refers to it. Behavior stays the same, including the default of false. Any test should confirm that the message still appears once per new path and not again on repeated failures for the same path.